The game-scene controller sends and checks its messages with bare numbers. The shuffle, lose and win debug buttons, the end-game message, the passport chapter unlock and the scene-state checks all use values like 4, 5, 3, 2, 6 and 0. A reader cannot tell which destination or event each one means. The numbers can also drift silently from the definitions the rest of the messaging system uses. Every one of these places should refer to the project's named scene, manager and event identifiers. Routing and behaviour must stay exactly the same.

Right now this controller builds MessageData objects with literal integers. The god-mode buttons set To and From to 4. Their EventType is 3 for Shuffle, 5 for Lose and 4 for each of the three score-target wins. sendEndGameMessage does the same thing, choosing 4 or 5 depending on win. The passport path sends EventType 2 from 6 to 5. The incoming handler only processes messages when data.To == 4. checkSceneStateMessage fetches and clears the list for destination 4 and only reacts to EventType 0. All of this works, but nothing says which 4 is a scene, which is a manager id and which is an event.

The cause is that the numbers were written against definitions that live elsewhere, and those definitions were never referenced. If someone renumbers an enum or adds a member before GAME or SUCCESS, this file keeps sending the old values with no compiler complaint. The fix is to spell each value through the named identifier it stands for. The destination of the end-game and god-mode messages is the game scene, so I use (int)SCENE_TYPE.GAME. The events become (int)GAME_EVENT.RESHUFFLE, SUCCESS and FAIL. The passport message uses (int)LEVEL_SELECT_EVENT_TYPE.UNLOCK_CHAPTER_BY_PASSPORT, sent from MessageDefinition.POPUP_MANAGER to MessageDefinition.LEVELSELECT_MANAGER. The scene-state queue uses MessageDefinition.GAMESCENE_MANAGER and SceneStateManager.SceneEvent.Open.

I am picking the identifier that matches each message's meaning rather than one global constant per number. Three different names end up standing for 4 in this file. SCENE_TYPE.GAME is used for regular game messages, and GAMESCENE_MANAGER is used for the SceneStateManager queue. That matches how the two systems are keyed, and a single "4" constant would hide that distinction. GAME_EVENT.SUCCESS also has the value 4, which shows why a shared number is misleading. I keep the (int) casts because MessageData's To, From and EventType are ints and the comparisons are against ints.

The whole point depends on every name resolving to exactly the number it replaces. I still need to check each definition: SCENE_TYPE.GAME and GAMESCENE_MANAGER should be 4, RESHUFFLE 3, SUCCESS 4, FAIL 5, UNLOCK_CHAPTER_BY_PASSPORT 2, POPUP_MANAGER 6, LEVELSELECT_MANAGER 5, and SceneEvent.Open 0. I also need to check that the MessageDefinition members are int constants, since they are assigned and passed without a cast. If any of these differ, the change quietly reroutes messages, which is worse than leaving the literals. The switch on data.EventType inside the To check is a further spot to look at. Its case labels could still use bare numbers and would be worth naming the same way.

The same queue is read by another handler, the back-key path that acts only on EventType 1. That comparison should become SceneStateManager.SceneEvent.Close, and its comment should say these are the back key's Close messages. That keeps both consumers of the scene-state queue on the same names. Any other place that pushes to these destinations with literals would probably benefit from the same treatment, but that is a separate sweep.

A test should pin the numeric values. It should assert that each enum member and constant used here equals the integer the protocol has relied on, so a future reordering fails loudly. It should also check behaviour end to end. sendEndGameMessage(true) should still push a message addressed to the game scene carrying the success event, and false should carry the fail event. A scene-state Open message for the option scene should still be handled and then cleared from the game-scene manager's queue.